The Unfitted men's Jumpsuit breaks apart on a chart whose chest is over its hip, such as chest 48 and hip 47. The body's side seam ends away from where the pants' side seam starts, so the outline does not close into one piece. The body and pants should meet at a single side seam.

The Jumpsuit branch in the classic shirt front and back draws the side from waist to pants start with JumpsuitSide. It ends the front at -FHip and the back at -(gdBodyWidth - BHip). Those hips come from GetHip's quarter, which the Unfitted fit probably widens to match a fuller chest. JumpsuitSlacks, working from GetPantDimensions, starts the pants at the plain hip quarter before any side seam move. So when the chest is over the hip, the two ends miss each other. I want the body's side to end at the pants' own hip: (HipCir + HipEase)/4 × StretchReduction. The front adds SSMove and the back subtracts it, to match the pants. I'll keep this value in one small helper rather than change GetHip, because the sheath skirts still want the widened hip.

The test sets chest 48 and hip 47, picks Jumpsuit, and checks Unfitted (optWaistFit3 setting WaistFit to 3). It then asserts the CAD has the expected closed pieces with the 0, 1 arguments and that no message boxes appear. A Finally block returns to Home so the next test is not disturbed.